Export code across the web administration controllers and managers refers to the same export formats under many spellings (Delimited, CSV, OpenXml, Xlsx, XLSX, Excel2007, EXCEL, PREVIEW, and so on). Each format should go by a single name everywhere, so that the format chosen for a request is consistent and easy to follow.

In this controller, the restricted-subscribers export switch sets ExportTo.Delimited for the delimited case, which also appends ".txt" to ExportFilePath. The "xlsx" case and the default both set ExportTo.OpenXml, so any unrecognised type ends up as a spreadsheet. Other controllers use different members for the same intent: CSV, Xlsx, XLSX, Excel2007, EXCEL, and even PREVIEW for html. The managers compare against ExportTo.xlsx when choosing column widths. That scatter is the real problem. I settle on Html, Csv, Pdf and Excel across the board, and here that means Csv and Excel.

Keeping aliases would leave the ambiguity in place, so I update every switch and every comparison together. That includes the GetColumnWidth checks, which must compare against ExportTo.Excel, or spreadsheet column widths would quietly change. The ".txt" suffix and the fallback to spreadsheet stay as they are. The pdf branch also needs checking for an old name. A test should check that csv maps to Csv with the .txt path, and that xlsx and unknown types map to Excel.